Logging in to the web control panel currently unlocks it for everyone. Once any browser enters the password, every other client can open the pages and send commands such as BCLK or volume changes. The login should apply only to the client that made it, and a new client should still have to log in. While working in this area, a few related problems also need fixing:

- Failed file sends leave the connection hanging.
- Playlist values lose a character.
- Volume numbers are parsed differently depending on the machine's locale.
- The fallback password is fixed in code instead of being set by each deployment.

Right now `Program.Logined` is a single static Boolean. The login commands set it to true, and both the page branch in the request loop and the command switch in `ShowRequestData` only check whether it is true. That state belongs to the whole process, not to one client, so the first successful login opens the server to every client until something resets the flag. The fix is to tie each login to the client that made it.

The simplest way to do that with `HttpListener` is a cookie. On a successful login I create a random token from 16 bytes of `RNGCryptoServiceProvider` output, written as hex. I add it to a collection that replaces the Boolean, and send it back as an `SID` cookie. A page request is allowed only if its `SID` cookie is in that collection, and the same check guards the command switch. A request with no cookie yields an empty string, and the empty string is never added, so it can never match. I could key sessions on the remote IP address, but several clients can share one address behind NAT, so a cookie is the better choice.

The POST path needs some care. `ShowRequestData` reads the cookie into a `Session_ID` field, and after a login it overwrites that field with the new token. The caller then checks whether `Session_ID` is logged in and, if so, sets the cookie on the response. This covers both a fresh login and a client that is already logged in. Because `Session_ID` is an instance field, I still need to check how requests are dispatched across threads. If two requests can share one `HttpServer` at the same time, they can overwrite each other's value.

The same reasoning about shared fields applies to `Invok`. It writes `Post_Message_Str` and then invokes the UI delegate. Two threads can interleave so that one message is shown twice and another is lost. Locking on `mi` around both steps keeps each write paired with its own display.

The other fixes are small:
- **Failed sends:** the catch in the send thread logs the error but never closes the response, so the client waits until it times out. I'll set the status to 404 when the file or directory is missing and 500 otherwise, then close the response. If setting the status throws because the headers have already gone out, I'll abort instead.
- **Playlist offset:** the substring after the playlist marker starts at offset 11, which is probably one past the marker's length, so the first character of the value is dropped. I'll change it to 10.
- **Volume parsing:** the three `float.Parse` calls on volume values should use the invariant culture, so that "0.5" does not fail or misread on machines where the decimal separator is a comma.
- **Fallback password:** it comes from `Default_PWD` in the app settings instead of a literal in code.
- **Registry key:** it gets closed after reading.

Tests that set `Program.Logined` directly no longer compile and need rewriting around cookies. The test helper should send requests through a client that keeps a shared `CookieContainer`, and replacing that container acts as logging out. The tests should pin down four things:
- A wrong password keeps the client out.
- The right password lets that same client reach protected pages.
- A different client without the cookie is still sent to the login page, and its commands are still refused.
- A raw socket POST that changes BCLK is refused without the `SID` cookie and succeeds once the cookie is sent.